The WebBookRepo partial file does not build. It pulls in namespaces the project no longer has or references, such as Microsoft.Owc, Owc, EmaillLib, ADODB, NCalc, ExcelIo, CLDBAccess, thrTask1, thrCert, CaseSvr.Service and several ESBaseWeb and ESBasic sub-namespaces. It also declares itself in GarsaLio.Utility.GarsaLioCore, while other parts of the book repository live in GarsaLio.Utility.ESWebCore. This part of WebBookRepo needs to compile as one class with the rest of WebBookRepo, so that the book-opening and calculation paths build.

This file opens a partial WebBookRepo in GarsaLio.Utility.GarsaLioCore. Other parts of the book code are in GarsaLio.Utility.ESWebCore, including a WebBookRepo partial that holds GetTables, ApplyRules and related steps, and the Rules class. Partial declarations only merge when they share a namespace. As things stand this file declares a second, unrelated WebBookRepo, and calls like GetTables or ApplyRules made from here would probably not resolve. I'll move the namespace to ESWebCore. The project now has a global-usings file that imports both ESWebCore and GarsaLioCore, so types that stay in GarsaLioCore are still reachable from here, ESCalculator among them. I'm not adding a local using for them. I'm also dropping every using whose namespace the project no longer references, so that nothing breaks at the import level. The duplicate Charting using I leave alone, since it does no harm.

The format-condition loop uses a GarsaLioFmtCond type, but ESCalculator.calFormatConditions takes an ESWebFmtCond. The dictionary's value type has to change to match, or the call won't type-check. I still need to check that WebContentHelper.GetAllFcs returns Dictionary<string, ESWebFmtCond>. The loop's arrChanges stays unused, as its comment says. A test should pin down that the solution compiles and that the WebBookRepo parts merge into a single type. Most calculator and rules members currently throw NotYet, so a behavioural test would fail regardless.